After I draw a room with the room tool and switch to the arrow, clicking on empty plan near the origin, well outside the walls and away from the room's label, still selects the new room. A room should be picked only where it or its label actually is. Stray selections like this make editing confusing.

When the room tool creates a room, it calls an update that builds the legend box before TextPoint is set. After that it computes TextPoint from the polyline centre, the text height and the name length. The legend box is therefore left at whatever TextPoint held before, which is probably the origin. Hit testing then finds the new room around (0,0) even though its label sits elsewhere. I don't want to special-case the hit test or move the TextPoint calculation ahead of the first update, which may need data that update produces. The simplest fix is to call R.UpdateGeometry() again right after TextPoint is assigned, so the box is rebuilt at the label, and to leave the Flat assignment after it as it is.

For the test, I draw walls as a box from (1,1) to (3,3), place a room by clicking (2.5,2.5), switch to the arrow and click (0.3,0.3). That point lies outside the walls and away from the label. The test asserts that nothing is selected. It returns early when the app does not care about rooms.